The reminder service still switches on old Norwegian-named members of the deadline notification and deadline type enums. Those members are being dropped in favour of the values that are actually stored: DaysBeforeDeadline, DaysAfterDeadline and DaysAfterDeadlineRepeating, plus EmployeeApproval and ManagerApproval. This file must use only the surviving values, so that each stored notification type maps to its message type and employee reminders select the correct deadlines.

Today the message-type lookup switches on RelativtTilDeadlineDatoen, RelativtTilGodkjenningsperiode and RelativtTilAntMinutterEtterGodkjenningsperiode. The employee email path filters reminders with DeadlineType.Godkjenningsfrist. These members have their own numeric values, separate from the three notification types and two deadline types that remain. As far as I can tell, a stored DaysBeforeDeadline value (1) falls through every case, so no message type is found. Once the extra enum members are removed, this code will not compile. I map by meaning, not by old position. The repeating case takes DaysAfterDeadlineRepeating, the "before" messages take DaysBeforeDeadline, and the "after" messages take DaysAfterDeadline. Godkjenningsfrist in the employee path becomes EmployeeApproval. That fits the employee globals, which are being created with EmployeeApproval in the sibling service.

I keep the switch structure and its fall-through-to-break behaviour for unknown types as they are. Only the case labels change. Keeping the old names as aliases would just keep the confusion alive. The same pruning touches the category, label, overview and manager paths in other files, and those need to stay consistent with this one. A test should check one representative notif, email-body and email-subject flag pairing for each of the three stored types, so that a swapped mapping fails at once.